The DWG layers settings command logs each successful use under the "Multi-layout" name, which belongs to a different command. Its usage data is therefore credited to the wrong feature. Successful runs should be recorded under this command's own name, "Transfer-settings".

SettingDWGCmd shows the DWG layers window modally. Only when ShowDialog returns without throwing does it construct a PluginActivityService to record the use, and then it returns Succeeded. The string it passes is "Multi-layout". That looks like a copy from another command, so every use of this one is probably counted toward the multi-layout feature. The fix is to pass "Transfer-settings" instead and to update the header comment so it says the use is recorded under the command's own name. The exception path, which shows an error dialog and returns Cancelled, stays as it is and still records nothing.

I'm keeping the per-command string literal rather than deriving the name from the class name or a shared constant. The other commands probably use this same literal style. I still need to check them for similar copy errors and confirm which names the activity service expects. A test should pin that a successful run logs "Transfer-settings" and that a thrown exception logs nothing.